When identical hardware items such as two equal handles (拉手) appear in a BOM, the Cynenor hardware sheet (五金清单) shows the wrong quantity, "11" instead of "2". Merged rows should show the real total. Panels without a variable list should export without failing.

When the hardware export finds an existing row that matches obj by its VarList values, it merges the two with tempObj[0].Count + obj.Count. Count is a string, so this joins the text: two handles with count "1" become "11" instead of 2. I parse both values with Convert.ToDouble using CultureInfo.InvariantCulture, add them, and write the sum back as an invariant string. That gives "2" for whole numbers, and decimal counts like "1.5" still work on machines with a comma-decimal culture. A count that is not a number would now throw instead of being joined. That is probably better than a silent wrong total, but the data should still be checked. Changing Count to a numeric type would touch every caller, so I keep the string.

While in this file, I also guard the edge banding block. It reads obj.VarList[3] but only checks Count > 3, so a null VarList would throw. I add a null check first. The test copies the single 拉手 object in bom.xml, exports as Cynenor, and asserts that the quantity column of the 五金清单 row is exactly "2".